The MemoryPack wrapper classes for several Beyond gameplay actions no longer compile. The wrappers for ScrollToItemBagTargetItem, SendLuaEvent and SetForbid write to fields such as listPath, needClamp, targetItemId, eventName, isForbid, reason and type on the wrapped action. The action classes have since renamed these members, so the wrappers point at names that no longer exist. The wrappers need to assign to the current members again so that deserializing these actions fills the same data as before. Each null or empty value inside a non-null Param should still pass through unchanged, and an undefined ForbidType number should still reach the action as is.

Each wrapper property setter copies `value!.value` straight into a field on `__realInstance`. For example, ScrollToItemBagTargetItem sets `listPath`, `needClamp` and `targetItemId`, SendLuaEvent sets `eventName`, and SetForbid sets `isForbid`, `reason` and `type`. The action classes now expose these as underscore-prefixed fields: `_listPath`, `_needClamp`, `_targetItemId`, `_eventName`, `_isForbid`, `_reason` and `_type`. The old identifiers no longer resolve. The fix is to retarget each assignment to the renamed field and leave the rest of the setter alone.

I could put public property aliases with the old names back on the action classes. That would keep two spellings of the same data alive, and it would hide the rename from the serialization layer, which is exactly where a mismatch needs to show up. Updating the wrappers directly is simpler and keeps them aligned with the real members. The behaviour described in the setter comments stays the same. Strings pass through unchanged, including null or empty, and only a null Param throws because of the `.value` dereference. Each setter is independent of the others, so the formatter's member order still does not matter. The `type` enum is copied with no range check. Whether the getters, which I am not touching here, still read the old names needs a look, and so do any other wrappers for actions in the same rename.

A test should round-trip each of the three actions through MemoryPack and assert that every renamed field holds the value that was serialized. It should include a null or empty string inside a non-null Param, and an out-of-range ForbidType number, to confirm these still pass through.